The field metadata for the "count" field (id 10965263) in this databrowse data contract is wrong. Both the single-field lookup and the full field list record it as an int. The count is meant to be a long value. Code that serializes or copies values based on these descriptors should treat count as a long in both places, so that large counts are not mishandled.

Today the class describes "count" as XmlManagedMsg.PrimitiveType.TYPE_INT in two places. One is the fieldId == 10965263 branch of the lookup that returns a single Fdef. The other is the list that getAllFields-style code builds, next to displayName, custom, minCount and selected. Anything that boxes or converts the value from this descriptor therefore treats count as an int. The fix is to mark count with the long primitive type, spelled long_ in this enum. Other contracts being corrected alongside this one use the same spelling: jobId becomes long_ and totalSize becomes longlong_.

Both descriptors must change together. If they differ, the result depends on whether a caller uses the per-field lookup or the list. I leave the field id, name and flags as they are, and minCount keeps TYPE_SINT. The count property's actual C# type probably needs checking to confirm that it matches a long. A test should ask for field 10965263 through both paths and assert that each reports long_ with the same id and flags. It should also round-trip a count above the int range if the serializer allows that.